The fan control command-line tool uses names that no longer match what the code does. The values compared in the version-check command are called "serials" even though they hold the device's reported version string. The routine that handles the zone=value command is named as if it sets an LED level, and the routine behind another command is named as if it applies a configuration. Anyone reading or maintaining the tool is misled about what each command does. The internal names should describe the real behaviour, while commands, output and exit codes stay exactly the same.

Today Main pulls a value from after the last '=' in args[1] into expectedSerial. It calls ReadDeviceInfo with currentSerial as the out parameter, prints it through GetEntry14, and compares the two case-insensitively with String.Compare. That value is the version the device reports, so "serial" gives the wrong idea of what is being checked. Likewise, the command that splits args[1] on '=' calls SetLedLevel(parts[0], parts[1]), and the GetEntry25 command calls ApplyConfig. In a tool whose namespace is FanControl, the first of these probably drives the fan duty for a zone rather than an LED brightness. The second probably switches the device into update mode rather than applying settings. I want to confirm both against what each body sends over HIDInterface before committing to the new names.

The fix is a rename only. The variables become expectedVersion and currentVersion, SetLedLevel becomes SetFanDuty, and ApplyConfig becomes EnterUpdateMode. I'm not changing signatures, return types (ushort), parameter names (zone and level stay as they are), or any logic. I could also move the methods or wrap the old names as aliases, but nothing outside Main seems to need the old names, so a plain rename keeps things simplest. I will search the whole project for other callers of SetLedLevel and ApplyConfig before relying on that.

Some things must not move. The separatorIndex handling, the case-insensitive comparison, the early return with GetEntry13 when result is non-zero, and the StringTable entries printed all stay untouched. User-visible text comes from Resources.StringTable, which I'm not touching, so output should be byte-for-byte the same. The Chinese comments still speak of LED-effect serials and custom zone brightness. They are now out of step with the names and probably deserve a separate look, but they do not affect behaviour.

Verification is mostly that it builds and behaves identically. A check should confirm three things. The version command still returns 0 and prints the match message when the argument equals the device version, ignoring case. The zone=value command still reaches the same HID routine and propagates a non-zero result. The GetEntry25 command returns the same codes as before.